Fishing ends too early. Any timer that raises a TimerEnded event makes the fishing manager finish the current fishing session, even when that timer belongs to some other system. Fishing should end only when its own fishing timer runs out.

FishingManager listens for TimeCounterEvent through MMEventListener. OnMMEvent calls EndFishing whenever the event type is TimerEnded. The event carries nothing that says which timer sent it, so a TimerEnded from any TimerCounter in the scene ends fishing. The fishing timer is ticked by calling _timerCounter.UpdateTimer() inside the _fishingFinished branch. If TimerCounter raises TimerEnded synchronously inside UpdateTimer, which is probably the case but still needs a look, then I can tell our own event apart by wrapping that call.

I'll add a _updatingTimer flag, set it true just before UpdateTimer and false right after, and require it in OnMMEvent. This keeps the change inside this one file. The alternative, adding a source or id to TimeCounterEvent, would touch every sender. The limit is that this only holds if the event is triggered synchronously; a queued or deferred event would be dropped. A test should run two timers and check that only expiry of the fishing timer calls EndFishing.